The fish placed around the islets do not bite on the game's ordinary FishingBait, so players cannot actually catch them. One existing test only works because it gives its fish bait settings by hand. Islet fish should take the standard bait and land a catch, so fishing at islets works in play.

Today the islet fishing test only checks that eight fish are still there as ground fish after the player moves 200 units away. Nothing checks that they can be caught. The test next to it adds a `Fish.BaitSetting` for FishingBait with chance 0.5 to both its fish before casting. That suggests the fish as the mod makes them probably have no bait entry for FishingBait. So the fix belongs in the fish setup in the other files, not in the tests. Once the fish carry the bait themselves, that hand-made setup should go. Then the test exercises the real configuration and does not hide a missing entry.

In the islet test I want the whole path pinned down. Move the player back to 10 units from the islet, cast a float with FishingBait just in front of the first ground fish, and run 10 seconds in 0.5-second steps. Then assert that the float is gone and that the player's inventory is not empty. This assumes the test player starts with an empty inventory, which still needs a look. The other test keeps its seed of 7. Its outcome now depends on the bait chance set in production, so that needs checking too.